Opening the headquarters back office from the main window fails to log in when the account name, user code or password contains characters such as &, +, # or spaces. The values should reach the page exactly as entered, so sign-in works for every user.

The handler picks `posSSOURI` and appends `UserName`, `LoginCode` and `Password` by plain string concatenation of `BaseService.GetLoginAccount()`, `GetLoginUserCode()` and `GetLoginPW()`, then hands the result to `Process.Start`. Nothing is escaped, so a password containing `&` splits into an extra parameter, `+` probably decodes as a space, `#` cuts off everything after it as a fragment, and non-ASCII text depends on how the browser guesses. The receiving page then sees wrong values and the automatic login fails.

I'll run each value through `Uri.EscapeDataString`, which percent-encodes everything outside the unreserved set, unlike older helpers that leave some reserved characters alone or turn spaces into `+`. One catch: the method throws on null, while concatenating null today just yields an empty string. Adding `?? ""` to each call keeps that behaviour. The base URI stays untouched. A test should build the URL for values containing `&`, `=`, `+`, `#`, spaces and Chinese characters, plus null, and check that the query parses back to the original strings.